Thirst currently refills whenever the drink button is held, whether or not the player character is actually drinking. Thirst should rise only while the player is really drinking, so the meter matches what happens in the game and cannot be topped up just by holding a UI button.

Right now `CheckHungerCondition` runs only while `canDecreaseMeters` is set. It always lowers hunger by 0.002 per second. For thirst, it checks the UI flag `isDrinkButtonPressed`: if set, thirst goes up by 0.5 per second, and otherwise it drops by 0.002 per second. So a pressed button alone counts as drinking. The drink animation, water nearby, or any other condition the player logic uses never come into it. I'll check the player's own drinking state through `GameController.SharedController().player.isDrinking` instead. That way the player code decides when drinking happens, and the UI only reflects it. I'll also reword the summary comment, since it talks about the held button.

Both rates and the `canDecreaseMeters` gate stay as they are. I still need to make sure the player sets and clears `isDrinking` reliably, including when drinking is interrupted. If it stays set, thirst would fill forever. `isDrinkButtonPressed` may end up unused here, so I'll check whether anything else still reads it. A test should show that thirst rises by deltaTime × 0.5 only while `isDrinking` is true, even with the button held, and that it falls otherwise. It should also show that hunger keeps falling in both cases and that nothing moves when `canDecreaseMeters` is false.